The navigation registration method in the app's Prism setup is hard to read. Many page and view model registrations spell out namespace prefixes like Views.Onboarding, ViewModels.Profile, Views.Modals and Views.Subscription inline, while neighbouring registrations use bare type names. The long, mixed style makes it hard to see which page pairs with which view model and to spot mistakes when adding screens. I want every registration to use short type names in one consistent style. Every page must still be paired with exactly the same view model as before, and navigation must not change.

Inside RegisterTypes, the registrations for sign-in and registration, the modal selection pages, and profile editing and subscription all use partly qualified names relative to the RalteLix namespace. Examples are Views.Onboarding.LoginPage with ViewModels.Onboarding.LoginViewModel, and Views.Subscription.SubscribedPage with ViewModels.Subscription.SubscribedViewModel. Other lines, such as IntroPage with IntroViewModel or MatchesPage with MatchesViewModel, use bare names. Those bare names resolve through the existing using directives for RalteLix.Views and RalteLix.ViewModels. A few lines mix both styles: SeasonSelectionPage is bare but its view model is written as ViewModels.Onboarding.SeasonSelectionViewModel, and ExportPage is paired with ViewModels.Modals.ExportViewModel.

The fix is to bring the sub-namespaces into scope at the top of the file. That means using directives for RalteLix.ViewModels.Modals, Onboarding, Profile and Subscription, and the matching RalteLix.Views sub-namespaces. Then every registration can drop its prefix. I could use namespace aliases instead, such as an alias for Views.Profile, but that keeps a prefix on every line and only shortens it. Plain usings give the uniform style that the rest of the method already follows. I'll also remove the stray blank line before the method's closing brace.

Some pairings look odd, and I have to keep them exactly as they are, not tidy them. EditTelephonePage lives under Views.Profile, but its view model is ViewModels.Onboarding.EditTelephoneViewModel. SeasonSelectionViewModel comes from Onboarding, and ExportViewModel comes from Modals. With the namespaces imported, the bare names still bind to those same types, provided no other imported namespace has a type with the same name. It is tempting to "fix" EditTelephoneViewModel into Profile while shortening it. That would be a behaviour change, and it is out of scope for this cleanup.

The real risk is ambiguity. Once eight more namespaces are in scope, any short name that exists in two of them triggers an ambiguous reference error. Examples would be a LoginViewModel in both RalteLix.ViewModels and RalteLix.ViewModels.Onboarding, or an EditTelephoneViewModel in both Onboarding and Profile. The same applies to names used elsewhere in the file, not only in RegisterTypes. The compiler reports those cases rather than silently picking one, so a clean build is a meaningful check. Still, I want to look at each sub-namespace for duplicate class names before relying on that. The same goes for names that might clash with Prism, TinyMessenger or Microsoft.Extensions.Caching.Memory types. I also need to check that SeasonSelectionPage and ExportPage still resolve to the same page types they did before.

Nothing else should need changing. RegisterForNavigation without an explicit name keys each registration by the page type's short name, so the navigation keys used across the app stay the same, and no calling code has to be touched. XAML files and view model files are unaffected, because only this file's using list and type references change.

To verify, the project must build with no new ambiguity errors. A test could resolve the navigation registrations and assert that each key still maps to the same page type and view model type as before. In particular, EditTelephonePage must still get the Onboarding EditTelephoneViewModel, and SeasonSelectionPage and ExportPage must get their Onboarding and Modals view models. Beyond that, navigating to a few of the affected pages should still succeed: a login screen, a modal selection page and a profile editor.